Two things in the sync group control are wrong. Reading or setting a save-menu item's check state through MenuItemChecked enables or disables the item instead of ticking it, so hosts cannot show which option is selected. Converting SubRip millisecond cues to frames gives wrong frame numbers. For example, 500 ms comes out as frame 20, when at 25 fps it should be frame 12. Imported subtitles therefore land at the wrong time.

MenuItemChecked reads and writes the Enabled property of the named item in cmSave. A host that asks whether an option is checked therefore gets back whether it is clickable. Setting it to False greys the item out rather than unticking it. The Items collection hands back a ToolStripItem, which has no Checked property, so I cast the item to ToolStripMenuItem and use Checked in both the getter and the setter. If the name ever refers to a separator or some other non-menu item, the cast will throw. That failure is probably better than silently toggling Enabled, but I still need to check which names hosts pass in.

SubripMSToFrames keeps hh:mm:ss from the first eight characters and divides the last three digits by 25. That divides milliseconds by the frame rate, which is the wrong unit. One frame at 25 fps lasts 40 ms, so the correct value is the milliseconds integer-divided by 40. I use \ so that only whole frames count. With Format, the / version would produce "20" for 500 ms and round fractional results. The new result always stays between 0 and 24, so the two-digit format holds.

A test should check that "00:01:02,500" becomes "00:01:02:12", that 999 ms gives 24, and that 039 gives 00. It should also check that setting MenuItemChecked changes the item's Checked state and leaves Enabled alone.